Reloading a SoundCloud RSS channel should leave it with the same tracks instead of adding them again on every reload. Calling the limit or sort setters more than once on an iTunes lookup should keep only the last value in the request URL, not repeat the parameters.

When a SoundCloud RSS channel parses its feed, it walks the `item` nodes and calls `AddChild` for each track, but it never clears the children it already has. The first load works, but `ReLoadData` adds every track a second time. The simplest fix is to reset `Children` just before the loop, so each parse rebuilds the list from the feed. Deduplicating by link would also work, but it is more code, and it would keep tracks that have dropped out of the feed. In the test I call `ReLoadData` on the loaded channel, assert it returns true, and check that the count is still 3.

The iTunes lookup has the same problem. `SetLimit` and `SetSortRecent` probably add to the query each time they are called, so calling them again duplicates `limit` and `sort`. Those setters need to replace any existing value, and I still need to look at how the URL is built. The test sets limit 5 with recent sort, then limit 3 with recent sort again. It should expect a URL with exactly one `limit=3` and one `sort=recent`.